Several form event handlers have names that do not match the control or event they are wired to. time_lbl1's sound-on-refresh comment sits on the handler that actually fires on TextAlignChanged. Handler names should match their control and event so maintainers are not misled, with no change in behaviour.

Today the designer wires time_lbl1.TextAlignChanged to time_lbl1_TextChanged, which holds the comment about playing the sound whenever a refresh changes the newest row's time. The real TextChanged event goes to time_lbl1_TextChanged_1. Shingen_lbl1.TextAlignChanged points at Shingen_lbl1_TextChanged, and Shindo_lbl3.Click points at label8_Click, a name that says nothing about the control. Both time_lbl1 handlers call PlaySound, so a reader could easily edit the wrong one.

I rename each handler after its control and event: time_lbl1_TextAlignChanged, time_lbl1_TextChanged, Shingen_lbl1_TextAlignChanged and Shindo_lbl3_Click. I also move the comment onto the handler that is actually hooked to TextChanged. I could rewire the events instead of renaming, but that would change which code runs. I want a rename with no behavioural effect, so the bodies stay the same. The designer's += subscriptions must be updated to the new names at the same time, or the project will not compile. Probably nothing else references these methods, but I should search the project to confirm. A check should confirm that the project builds and that each subscription still calls a method with the same body as before.